Generated maps never take on their level's theme in their wall cells. Wall cells keep their plain look even when the level's prototype names a theme with a wall set. Themed dungeons such as the caves, mines and lair should have their wall cells dressed from that theme's wall set once a map is generated.

Today MapGenerator.Generate runs the background pass, the object pass and the start-coordinate pass, then returns true. Nothing between generating the layout and returning hands the wall cells any visual pieces. The map now has a BuildWalls method that walks its cells and gives each wall cell a collection from a WallSet, chosen by which neighbours are walls, whenever the WallSet returns one that is not null. Generate is the natural place to call it. Wall kinds are only final once every pass has run, and Generate already holds the map and the seeded random, so the wall choices stay reproducible for a given seed.

The theme comes from map.Level.Prototype.ThemePrefab. Some levels may have no theme, so when it is null I skip the wall pass and keep the current behaviour. I pass the generator's random rather than Game.Instance.Random. I'll update the summary comment to cover the new step. A test should generate a map whose level has a theme and check that its wall cells received walls, and that an unthemed level still generates.